When a service line's discount works out to exactly half a cent, the service entry page rounds it to the even cent. For example, 12.50 with a 5% discount shows 0.62 instead of 0.63. Money amounts should round half a cent away from zero, like billing staff expect, so the discount, amount, copay and tax figures come out right.

The row-building code in NS_ServiceEntry calls Math.Round with two decimals and no mode, and .NET defaults that to banker's rounding. With qty 1, rate 12.50 and disc 5%, the discount is 0.625. That rounds to 0.62 and leaves an amount of 11.88, when a person doing it by hand expects 0.63 and 11.87. The amount, tax amount, patient tax share and copay use the same call, so they can all hit the same midpoint. I'll pass MidpointRounding.AwayFromZero to every one of those rounds. I won't fix only the discount, because then the figures on one row would round differently. AwayFromZero also does the right thing for any negative values.

The test should add that exact line: "Dressing", qty 1, rate 12.50, disc 5. It should assert discount 0.63 and amount 11.87 in the grid row, and totals of 11.87, 0.00, 0.00. Existing tests whose values never land on a midpoint should not change.